The objectives panel registers its button handlers by wrapping each method in an explicit new UIEventListener.VoidDelegate. It also has a stray doubled semicolon where the objective labels are filled. This is noisy and out of step with the cleaner style we want across the UI windows. Tidy it up without changing any behaviour.

Today RegisterButtons subscribes OnClickObjective1, OnClickObjective2 and OnClickObjective3 to the onClick events of the three objective buttons. Each one is built with an explicit new UIEventListener.VoidDelegate(this.OnClickObjectiveN). C# method group conversion already produces the same delegate from the plain method name, so the wrapper and the this. prefix add nothing. Using the method group keeps the same handler type and the same += subscription, so click handling is unchanged. The other cleanup is a harmless empty statement after the m_objectiveLable[1] assignment. I'm removing it as well, but I'm leaving the label logic and the m_level==3 branch as they are.

The yes/no dialog windows use the same wrapper pattern for OnClickButtonYes and OnClickButtonNo. I'm converting those too so every RegisterButtons override reads the same way. Nothing here needs a new test. The check is that the project still compiles and that each objective button still fires its own handler, once per click.